The scene renderer no longer matches the names and signatures used by the rest of the game. It still compares the terrain tool against a "none" value of a type called EarthTool, while the game now stores an EarthMode whose idle value is Off. It also calls the sprite tint helper with a single argument. The renderer needs to build again, with the night tint on props and the terrain-tool hint toast working as before.

In this file the props pass turns darkness into a tint. Below 0.01 the tint is 0 and the attributes stay null. Otherwise it calls SpriteTint(tint) and wraps the result in a using block. The toast chain shows the terrain hint when Game.EarthTool != EarthTool.None. Elsewhere SetEarthTool now takes an EarthMode, and "put the tool away" is EarthMode.Off, so the old comparison points at a type and member that no longer line up. I'll compare against EarthMode.Off and leave the toast order and text alone. Other files are getting the same kind of rename (Item.Empty, HouseRole values, MetroVenue.None), so this is part of a wider sweep.

For the tint I'll pass 1f as the new second argument to SpriteTint. I expect that value keeps the current look, probably as a neutral factor, but I still need to check what the helper does with it. The tint math, the null case and the flame bypass stay the same. A test should check three things: darkness 0.5 still gives a tint of about 0.294 on props, with flame sprites left untinted; darkness under 0.01 produces no attributes; and the hint toast appears with a terrain tool selected but not with Off.